The test helper and the Driver each build the same mouse-command text ("command x y", invariant culture) on their own. If one copy's format changes, the two silently diverge. I want one place that defines how a mouse command at a world point is written, so that clicks, presses and moves in tests all come out the same.

Right now this test class has a private Mouse helper that formats "{0} {1} {2}" with the invariant culture. Swipe uses it to build "down" and "move" commands. Driver.Click separately formats "click {0} {1}" with the invariant culture. Both encode the same wire format in two copies. The invariant culture matters because a comma decimal separator in some locales would break parsing of the coordinates.

I'll make a public static Driver.Mouse(command, at) the single definition and route Driver.Click through it. I'll keep the local Mouse as a one-line forward so the call sites in Swipe and elsewhere in this class don't change. Inlining Driver.Mouse everywhere would also work, but it touches more lines for no gain. Other test classes may have their own copies of this format, and those still need a look. A test should pin down that click, down and move produce identical "x y" text for the same point, including fractional values under a non-English culture.